The design popup's contents sit loose under the popup instead of inside its panel. Because of that, the design button stays on screen after the Sneakers are designed, and the screen dump lists it even though it no longer applies. Its content should sit inside the panel, so it only shows while there is a product to design. The selling test should check that a designed product leaves no design button behind.

Right now every child of DesignPopupView hangs directly off the popup, beside its Panel. Hiding the panel therefore doesn't hide the design button. The selling test taps "DesignPopupView/DesignButton", and once the Sneakers are designed that button probably still shows up in the screen dump. The same misplacement shows up elsewhere. ContestResultPanelView's reward labels sit outside their reward groups, so a gem reward can still be listed when the player didn't win it. That's why the contest test needs updating too.

Where views get assembled, in the spot that already reparents the order view's OrderButton and the filter option's Input, I'll move every child of the design popup except the Panel itself under Panel. I'll also move RewardGems, RewardCoins and the reward item parts into their groups. The tap path in HostSellingTests becomes "DesignPopupView/Panel/DesignButton". After designing, the first screen must not contain "DesignButton", while "No Furniture" and the 500-coin label still show. The contest test will expect the group-qualified paths, and "RewardGems:" should only appear when an item was won.